The Server domain class spells out System.Collections.Generic on its backing field for assignments and on the Assignments, Environments and Roles property types. This is noisy and hard to read. I'd like short collection type names, with no change in behaviour or public signatures.

Server keeps a private assignments list typed as IList<IServerAssignment> and backed by a List<IServerAssignment>. It exposes Assignments, Environments and Roles as IEnumerable of the matching interfaces. Every one of these is written with the full System.Collections.Generic prefix. That is only a readability issue. The types resolve to the same thing either way, so the virtual members and the Model<Server> base see identical signatures. Anything that relies on those members being virtual, probably a proxying ORM, is not affected.

The shorter names only compile if System.Collections.Generic is imported at the top of the file. I expect it already is, but I need to confirm that. I also need to check that nothing in RENTELIO.Domain.Operations or in the other imported namespaces defines its own IList, List or IEnumerable, because that could make the names ambiguous or bind them to the wrong type. A type alias would add indirection for no gain. Verification is a clean build plus the existing tests, ideally one that checks Assignments still returns the backing list's contents.